The test suite has picked up many small rule tests that fix incidental details of the program instead of what users rely on. In the tools area these are the VAT-description cleanup, date reformatting and shifting, and IBAN check digits read through a private method. Several other areas have the same kind of test. These tests are awkward to maintain and would block any later cleanup of those quirks. Trim them so the suite keeps the scenario tests that matter, with the same coverage of the visible features and no fixed quirks.

The tools tests currently include three rule-level tests next to the scenario ones. VatDescriptionRules puts three split-payment descriptions into column 5 and clicks buttonwWBPoprawVatTxt. It asserts that nothing changes, which fixes that a lower-case /vat/ counts while /INV/ has to be upper case. It then clicks buttonNIPUsun and asserts exactly how the /IDC/ segments are stripped. DateRewritingRules feeds odd date strings to buttonWBZmienFormatDaty and then shifts four dates by -1 through the buttonWBDaty dialog. IBANCheckDigitRules calls the private isIBAN by reflection with a list of valid and invalid numbers. It then pushes a line into listBanki and checks lbBank.

None of these checks a workflow a user runs from start to end. They fix the details of the current implementation. Some of those details are odd, such as the case-sensitivity mix in the VAT text or the way a string that is not ten characters long is left alone. They are not promises I want the suite to make. If someone later tidies those rules, these tests would fail for the wrong reason. Reaching into isIBAN and listBanki by name also ties the tests to private members.

I could mark them as skipped or rewrite them as scenario tests. Skipped tests tend to linger and hide intent. The IBAN path already has a scenario test just above that clicks buttonIBANSprawdz and expects "Numer jest poprawny." in lbKomunikat, so the user-facing result stays covered. Deleting the three tests outright is the cleaner choice. I leave RozrachunkiNameAndTableOptions and the IBAN scenario test as they are.

The same trimming runs across the other test classes. The ANSI converter byte test, the malformed-file import test, the flat-file hash test and the exchange-rate test all go. So do the Fakir row of the database theory and the OLEDB row-count assertion in the start test. Those two probably depend on local setup. The two printing tests that checked pagination and restarting are folded into one existing print test, so the printer setup and file opening happen fewer times. In this file the work is only deletion.

I have to watch what the deletions leave behind. Kolumna and Daty were used by DateRewritingRules. Wyciag was used by both the date test and the VAT test. Any of them may now be unused, and that still needs a look across the file before I decide whether to keep them. The Func<string, bool> in the IBAN test might be the only reason for a using of System. If so, a stray using is harmless, but I should check that nothing else breaks when it goes. Shared test data that only these tests needed, such as bank-list lines, should also be checked.

There is no new behaviour to pin down. The check is that the remaining suite still builds and that the scenario tests still cover VAT cleanup, date handling and IBAN checking through the buttons a user presses. The IBAN scenario test must still assert the "Numer jest poprawny." message. After the trim, no remaining test should refer to the removed helpers or to private members only these tests touched.